The search code is hard to read and work with. Field and method names are opaque. A search request keeps its term in `go`, and a result keeps its id, picture, title, level and time in `anr`, `anp`, `anu`, `ant` and `anq`. Download results come from `any()`, and the searchers' manager and result list are `bmj` and `bmh`. Callers subscribe with `add_SearchCompleted`/`remove_SearchCompleted`, which look like compiler accessors. I want readable, conventional names across the searchers, the manager and the tests, and search behaviour must not change.

`SiteSearcher` builds its URL from `request.go`, escaped with `Uri.EscapeDataString`. If the template has a `{0}` placeholder the term goes in its place, and otherwise it is appended to the end. It reads the downloaded page through `e.any()` and runs the item and detail regexes. For each match it fills a `SearchResult` whose fields `anr`, `anp`, `anu`, `ant` and `anq` hold the `${id}`, `${pic}`, `${title}`, `${level}` and `${time}` groups. `VideoSearcher` repeats the same logic and keeps its request, results and manager in `bmg`, `bmh` and `bmj`. Nothing is wrong with the behaviour. The names just hide what the code means, which makes every later change risky.

The plan is a pure rename. The request term becomes `term` and the result fields become `id`, `picture`, `title`, `level` and `time`. The download accessor becomes `GetResult()`. `VideoSearcher`'s members become `request`, `results` and `manager`, and its delegate parameters lose the `___` prefix. I'll rename the subscribe methods on `SiteSearcher` and `MainSearcherRunner` to `AddSearchCompleted`/`RemoveSearchCompleted` and keep them as synchronized methods. I'm not turning them into a real C# event with add/remove accessors. The fields are public, so every caller has to move together: `SearchManager`'s wiring, `MainSearcherRunner` assigning `manager`, the `SearchRequest`, `SearchResult` and download event-args definitions, and the tests. `anw` stays as it is, and I'll check whether anything else still reads it.

Edge cases to keep exactly: the `{0}` versus append branch, `relevance` passed through unchanged (0 for the third searcher, 60 for the others), and `anw` set to -1. The tests should assert the same URLs requested, the same single result values through the new field names, and the same sender identity. Because the change is only a rename, the existing expectations stay valid as they are.